Ending an edit on the pen holder template decides whether to rebuild using its own pair of session states, and every other template uses a different pair. A draft with pending or outdated input can end without being rebuilt. Any error-free draft whose input is still unbuilt, or whose result has gone stale, should rebuild on edit end, the same way for every template.

Right now the pen holder's end-edit path starts `RebuildPenHolderAsync` only when the draft has no errors and the state is `Applied` or `SteppedWhileEditing`. The sibling templates each pick their own pair: lidded box uses `Clean`/`Applied`, device stand `Editing`/`FailedKeepingCommitted`, shim wedge `Building`/`Applied`, bushing `AwaitingInput`/`Invalidated`, sponge rack `Debouncing`/`Building`. These are all spellings of "the draft is not reflected in a built result." The shared edit-state model is probably being reduced to a common vocabulary. So rather than remap each old name, I'll test `TemplateEditState.Draft or TemplateEditState.Stale` here, as the other templates now do. The comment above the check still talks about the applied or stepped state, so I should reword it.

The commit path also changes. `RequireCurrentResult` now takes a bool, and the other commit paths pass `false`. I'll match them, but I still need to confirm what the flag controls. The result is still read before `CommitPenHolder` so that selection and commit see the same instance. `EndEdit` still runs whether or not a rebuild starts.

Tests should check four things: an error-free Draft or Stale session triggers a rebuild, draft errors suppress it, other states do not trigger it, and committing uses the exact instance that `RequireCurrentResult` returns.